Checking whether a stored token is still good never works as intended. The check means to answer false when the Fortnox API refuses the token, so that a new one is obtained. Instead, a refused token makes the customer-list request fail outright, and the import stops rather than recovering.

Today GetJson always passes the response through Validate(HttpStatusCode.OK) before returning it. The token check gets the customer list and then branches on the status code: OK means valid, Unauthorized means not valid. That second branch can never be reached, because Validate probably throws on any status other than OK before the caller can look at it. I could catch the exception in the token check, but that relies on whatever Validate throws and carries. A simpler fix is an optional validate parameter on GetJson, defaulting to true so other callers keep their behaviour. Passing false hands back the raw Response, logged the same way. The token check then calls GetJson(Endpoints.Customers, validate: false).

A test should cover a stale stored token under the older scheme. It should check that the stale token is reported as not valid and replaced, and that the import still exits with 0. Another test should confirm that a valid token is left untouched.